Adding a new setting fails when the appSettings section is empty or begins with a comment, because the code assumes an existing key/value entry to copy from. Adding a key should work in those cases too, so a fresh or commented config file can be written.

Right now, when the key is new, this method takes xmlNode.FirstChild, clones it, and overwrites its "key" and "value" attributes. That only works if the first child is an element that already carries both attributes. With an empty appSettings, FirstChild is null. If the first child is a comment, it has no usable Attributes, so the lookup fails. Cloning also drags along any other attributes of that first entry and keeps its element name. I'll build a fresh "add" element from xmlDoc.CreateElement and set key and value with SetAttribute. That gives a clean entry whatever the section already holds.

The same clone-the-first-child pattern sits in two other places, the rootNode branch and AddKey in the ElveZo class. They should change the same way so the behaviour matches. A test should write a config whose appSettings holds only a comment, add "Volume" through PrefsReaderWriter.AddKey, then reload the file and check that GetValue returns "0.8".